The hangar's card systems only run while the game is in the HangarCards plane, so their lifetime is tied to a game state. The cards really belong to the hangar's slots and shells and react to those being created. When the plane changes they are torn down, even though the slots and shells they follow can still be there. Card handling should run for as long as those slots and shells exist, whatever the current plane is.

PlaneSystems builds a system group for the current plane. For GameState.HangarCards it adds the full card pipeline: the scroll and slot card initialisers (plain and shell), the scroll filter, filling empty cards, scrolling and removing candidate cards, removing the selected card, and sorting slot cards. The state-mapping switch treats HangarCards like League and returns the state itself, so it is a plane of its own. Leaving the plane tears these systems down. The Init systems react to slots and shells being created, so any slot or shell made while another plane is active gets no cards. Card state also dies with the plane even though the entities it depends on live on.

The fix is to move these systems into GameController's global feature. They go after ViewSystems, because the scroll filter and the slot sort need the views, and before the event systems. I could have kept a plane and made it long-lived, but the cards' lifetime is the hangar data's lifetime, not a screen's. Running them globally says that directly. In PlaneSystems I remove both the HangarCards case in the state mapping and the one in the builder, and I update the class summary so it no longer mentions hangar screens.

Other things still need a look. The GameState.HangarCards value itself, and anything in GameService that switches to it, now fall into the switch's default branch and need checking. Because these systems now also run during a race, I need to check their per-frame cost and that they do nothing when there are no slots. A test should check that cards are created for slots and shells made outside any hangar plane, and that they survive a plane change.